The AppKit sources, including the command router, and the GridViewEditorKit sources put opening braces at the end of the line for namespaces, classes, methods, properties and blocks. Parts of the same files already put braces on their own lines, as in the operation code of the grid pane view. The mix makes files harder to read and makes reviews noisy whenever someone's editor reformats a block it touches. I want these files brought into one consistent brace style, with every opening brace on its own line. Nothing should change in how commands are routed or handled.

Today the command router keeps its opening braces on the same line as the declaration. That holds for the namespace, the static class, both TryInvoke overloads, Route, FindResponder and FindEditor, and for the foreach and for loops inside them. The other AppKit and GridViewEditorKit files I'm touching follow the same habit. Editor and ResponderController do, and so do most members of GridViewPaneView. Yet RunSetOperation in GridViewPaneView already opens its inner if block on a new line. The files are inconsistent, not just in a style I'd rather not have. Nothing here is a bug. The need is uniformity, so that later diffs to the routing and responder code show only real changes.

I'm reformatting by hand and not reshaping any logic. Every opening brace moves to its own line at the indentation of the statement it belongs to. Statement bodies, doc comments and expressions stay byte-for-byte the same. Route still gives cc.FirstResponder the start's first responder, or start itself. It still walks the first responder and then start, following GetNextResponder, and the HashSet ensures each responder is offered once. FindResponder keeps its loop, and FindEditor keeps its loop and its seen-set guard. The one small spacing tweak is in the for loops with an empty iterator clause: I write `;)` in place of `; )`, which is what a standard formatter produces. I'm not adding braces to single-statement if bodies such as `return false;`. That would grow the change beyond brace placement and isn't needed for consistency with the surrounding code.

The edge cases are purely textual. Block-bodied getters written as `get { ... }` on one line stay one line; only the property's own brace moves. Array initialisers like `new[] { start.GetFirstResponder(), start }` and lambdas inside LINQ calls keep inline braces, because they aren't blocks. I also have to keep each brace paired so the nesting is unchanged.

The same treatment goes to the other AppKit and GridViewEditorKit files, so no file is left half-converted. There's no behaviour to test. The check is that the solution builds without warnings changing and that the existing tests of command routing and the grid editor still pass unchanged. Ideally a whitespace-insensitive comparison shows no token differences at all.